Analyzing a document that yields no words, such as an empty or whitespace-only file, currently crashes. The percentage calculation for negative, abstract, vague and content words divides by the total word count, and that count is zero. An empty document should still come back as a result, without computed percentages, instead of throwing.

After GetReadAnalysis runs, the method sets PercentNegWord, PercentAbstWord, PercentVagueWord and PercentContentWord. Each is the group's match count times 100, integer-divided by entity.Words.Count. The existing comment already admits that an empty word list makes this division throw. So any input with zero words raises a DivideByZeroException and the caller gets no entity. I'll wrap all four assignments in one check that entity.Words.Count is greater than 0. The percentages then keep whatever default they had, probably zero, which still needs a look. I prefer this to a conditional on each line because it is one guard in one place, and the truncating integer division stays as it is.

I'll update the comment to match. The null-group case is a separate issue: a group left null by a failed lookup still throws, but now only when there are words to divide by. A test should analyze an empty document and assert that the entity comes back without an exception. It should also keep the truncation case of 7 matches in 30 words giving 23.